Device type, status, colour format, video format and image size checks across the form code compare against bare integers such as 0, 2 or 3. A reader cannot tell which card each number means. The checks should name the device kinds and modes they test, and behaviour should stay exactly the same.

In this file, the adjustment handler calls PanelDraw_Resize when CurrentDevice.v_DeviceType is 2. TreeViewDevice_BeforeSelect returns early when the new device's type is 0, which leaves the wait cursor on and capture stopped. Nothing in either check says what 0 or 2 stands for. The same numbers recur in the toolbar, snapshot, menu and size handlers. So I am giving them named constants on ViewDevice: DEVICE_TYPE_LOCAL for 0, DEVICE_TYPE_RTV_DS for 1, DEVICE_TYPE_RTV_WDM for 2 and DEVICE_TYPE_HDV62_DS for 3. I am naming the status, colour, size and video-format codes the same way.

I am defining them on ViewDevice rather than adding local consts in each form. v_DeviceType lives on ViewDevice, and one definition keeps every call site consistent. Each constant must equal the literal it replaces exactly, because any mismatch silently changes branching. A test should select a type-0 node and a type-2 device and confirm the same early return and resize happen as before.